In the form that embeds the replacement-expression editor, the read-only info text is painted in the white window colour even though it has no border. It reads like a stray input field instead of a caption. It should blend into the dialog's own background so the layout looks clean and is not confusing.

The form's designer setup for editReplacementExpressionUserControl sets ReplacementExpressionInfoTextBackground to SystemColors.Window while ReplacementExpressionInfoTextBorderStyle is BorderStyle.None. That leaves a borderless white rectangle sitting on the grey dialog, which looks like an editable box. I want it to read as a label, so its background should be SystemColors.Control, the colour of the surrounding form.

I could change the default inside the user control instead. But this form sets the property explicitly, so its value wins, and a change to the default might affect other hosts of the control. That still needs a look. Setting the value here keeps the fix local. Using a SystemColors entry rather than a fixed colour keeps it following the user's theme, including high-contrast schemes. A test can build the form and check that the control's ReplacementExpressionInfoTextBackground equals SystemColors.Control, while the border style stays None.